The card-loading and match-description code is hard to follow because several local names are misleading or add noise. The main text of a success or failure description sits in a variable called "download", which has nothing to do with what it holds. SetDesc takes its description in a parameter named as if it were Italian-only, when it is used for any language. Elsewhere, temporaries hold a value only to be assigned or returned on the next line. The code should read clearly for whoever maintains it, with behaviour left exactly as it is.

This is a readability cleanup with no change in behaviour. In the success and failure description routines the code looks for the "(C)" marker in the description. When the marker is there, the code splits the text into a main part and a commentator part, replaces BALL_CONTROLLER_TEAM with TheMatch.I.RS.Calc.CommentaryName in both parts, and passes both to med.AddDescription for I18n.CurrentLanguage. When the marker is missing, it passes the whole text as the main part and null as the commentator part. The main part sits in a variable called download. That name says nothing about what the variable holds and makes a reader wonder whether some file transfer is involved. I'm renaming it to main so it pairs with commentator and matches what AddDescription receives.

SetDesc has a parameter called descriptionIT, but the method is generic. It takes a lang argument and writes to t.Descriptions[lang]. The suffix makes it look Italian-specific, so I'm renaming the parameter to description. The trim-then-whitespace check and the else branch stay exactly as they are.

There are also needless temporaries. In the loader branches for _REQUIRES and _AMPLIFIED, a local named required is filled from row.GenerateState() and then assigned on the next line. The _AMPLIFIED branch reuses the name required even though the value becomes AmplifiedBy, which is confusing. Assigning row.GenerateState() directly to lastLoadedCardType.Requires and lastLoadedCardType.AmplifiedBy removes both locals. In GenerateState, the object initializer goes into s and s is then returned, so I'll return the initializer directly. Every field mapping stays the same: PassingSkill, AthleticCondition, Defense, Goalkeeping and the others between them.

I considered going further and pulling the duplicated success/failure description logic into one shared helper, since the two bodies differ only in calling SuccessDescription versus FailureDescription. That would change the shape of the code more than a rename pass should. It also mixes a refactor into what should be an easy-to-review, behaviour-neutral tidy-up, so I'm leaving that duplication for a separate step. The same goes for the fact that SuccessDescription(true) and FailureDescription(true) are called several times per routine. I'm not caching those results here, because that would change when the calls happen and I haven't checked whether they have side effects.

The edge cases are about keeping semantics exactly. The "(C)" index is still compared with > -1. The substring offsets still use colour and colour + "(C)".Length, and both parts are still trimmed in the split path. In the no-marker path the main text is still not trimmed. That stays as it is, because "fixing" it would be a behaviour change. GenerateState still casts each delta the same way, (FinNum) or (int). All renames are local variables or a private static method's parameter, so no callers elsewhere need to change, though a quick search will confirm SetDesc is only called positionally. The same kind of naming cleanup is happening in sibling files, so this fits a broader pass.

For verification, the existing behaviour is the spec. A test should load a card sheet that has a _REQUIRES row and an _AMPLIFIED row and check that Requires and AmplifiedBy carry the expected deltas. It should check that SetDesc stores trimmed text under the given language key for a non-Italian language. It should also check that a description with "(C)" produces the same main and commentator strings, with the team name substituted, as before, and that one without the marker passes null as commentator.